When the hero falls into a pit and Iggy carries it back, a timed hit can end mid-carry: a stun or freeze that landed just before the fall, or a stun during it, hands back control and the normal falling body early. The hero should stay held until Iggy sets it down, then get control and physics back.

The timed effects of a hit (stun and kinematic freeze, each with a "dur") probably end with their own timer that restores control and the dynamic body unconditionally. It does not know that the pit carry has since taken the hero over. So a hit from before the fall, or a stun taken during it, can run out partway through the carry and let the hero move or drop. This is the same kind of fault as Jotaro's and TanjirouAxe's spell timers, which released a target they did not freeze. The fix is for the end of a timed hit to leave control and body type alone while the carry owns the hero, and for the carry's own set-down to restore both. I prefer that to cancelling the hit's timers when the carry starts, because a stun can also land during the carry.

I need to check that the mid-carry stun still gets through invulnerability. The test uses "ignoreInvulnerable" so it does. The test fires a 0.3 s kinematic stun, steps, puts the hero over the pit, and fires a 0.1 s stun there. After 0.4 s both timers are over, yet control must stay off and the body must stay Kinematic. After another 0.5 s the hero should be at (17, 0) with control back and a Dynamic body. To call CombatTest.Hit from LevelTests it has to become internal.